Node temperature tracking is unreliable when the same node is accessed from several threads at once. The decayed access energy and the time of the last access live in two separate maps, and they are read and written separately. A concurrent access can therefore decay a value with the wrong elapsed time, or a reader can pair a new value with an old timestamp. Hot/Warm/Cold classification then drifts under load. The energy and its timestamp should always be updated and read together as one consistent pair.

Today the access path reads `_lastAccess` to compute `dt`, then calls `_E.AddOrUpdate` with a closure that captures that `dt`, and only afterwards writes `now` into `_lastAccess`. Those are three separate operations on two dictionaries. Two threads touching the same `nodeId` can both read the same `last`, both apply a decay based on it, and then race on the timestamp write. `AddOrUpdate` can also rerun its delegate under contention, but the `dt` it uses is fixed from before. `GetTemp` has the same split: it reads `_E` and `_lastAccess` independently, so it can decay a freshly updated value by a stale gap or skip decay entirely when the timestamp is missing.

I'll store a `(Value, Time)` tuple per node in `_E` and drop `_lastAccess`. The update delegate then computes the elapsed time from `old.Time` inside `AddOrUpdate`. A retry recomputes against whatever pair actually won, so the value and the time always move together. Adding a lock would also work, but `ConcurrentDictionary`'s update model already gives what's needed once the state is a single value. The first access stores `(1.0, now)`, which keeps the documented "first access stores 1.0" behaviour. In `GetTemp`, a missing entry still returns Cold. Otherwise decay is always applied from the stored time, because a pair can no longer exist without its timestamp. The `TH_HOT`/`TH_COLD` comparisons stay as they are.

Anything else that touches `_lastAccess` or treats `_E` values as plain doubles, such as eviction or scan code, probably needs a look. Tests should check a single access (reads Hot or Warm per thresholds), decay to below Hot after roughly 2 s, and many parallel accesses to one node producing a value consistent with a sequential sum.